The client always builds the blob storage address from a hard-coded Azure public-cloud pattern, taking the storage account name from the file transfer token. That means uploads and downloads cannot be pointed at any other blob endpoint, such as a different cloud, an emulator or a test setup, without rebuilding. I want the blob address format to be configurable per user in the registry, next to the broker URL. When nothing is configured, the current Azure address should still be used.

Right now the static setup reads only `SpeechDriveBrokerURL` from the `WEBDRIVE_URL_REGKEY` key under the current user, falling back to a default broker address when it is empty. The blob client, however, concatenates "https://", the token's `StorageAccount` and ".blob.core.windows.net" directly in the method that creates the `CloudBlobClient`. So the broker is configurable but the storage endpoint is not. Because the host also depends on the per-token account name, a plain URL setting would not be enough. I'll store a format string with {0} standing for the account name. That keeps one value able to cover any per-account host pattern.

I'll read a second value, `SpeechDriveBlobURLFormat`, inside the same `rk != null` block, so both values come from one registry open. That block needs braces now. After the try/catch, an empty or missing value gets the default "https://{0}.blob.core.windows.net", just as the broker default is applied. This way a registry failure, which is caught and logged, still leaves a usable format. The format goes in a static property beside `BrokerServerAddress`, and the client construction calls `string.Format` with the account name. One edge case: a malformed format such as a stray brace will throw in `string.Format`, and a value without {0} will ignore the account. I'm not validating either. Tests should check three things: with no registry value the resulting URI matches today's; with a custom format the account name is substituted; and the broker URL still resolves as before.